The COM wrapper project for the LEADTOOLS colour commands does not build. Several command interfaces, such as the local histogram equalisation one, are declared both inline in the wrapper file and in a standalone file. The enum-typed properties and Ctor parameters also mix the wrapper's own enums with the library's enums. Each COM interface should be declared exactly once, and enum values should cross between the two types unchanged, so the type library stays consistent.

Right now this file declares ILocalHistogramEqualizeCommand a second time, in front of the wrapper class. Another copy of that interface lives in ILocalHistogramEqualizeCommand.cs, and that copy has its own GUID and is IDispatch. The two definitions collide. I will keep the standalone copy as the one that gets built. The inline copy goes behind an ALVORIA_INLINE_INTERFACES conditional, with a short comment saying why, rather than being deleted, so it is still there to compare against.

The second problem is that the interface uses AlvoRia.HistogramEqualizeType, but Ctor and the Type property hand that value straight to Leadtools.ImageProcessing.Color.LocalHistogramEqualizeCommand, and the getter returns the library enum as is. These are distinct enum types, so the compiler needs explicit casts in the constructor call, the getter and the setter. Casting works only if the numeric values of the two enums line up, which the existing comment already demands, so I will check that the AlvoRia enum matches member for member. Mapping member by member would guard against drift, but it is more code than a numeric cast and adds little while the values agree.

The same fix is needed in the other wrappers: mathematical function, light control, intensity detect, histogram equalise, swap colours, gamma correct extended, and both grayscale-to-tone commands. A test should set each Type through the COM interface, read it back, and confirm that the library command receives the matching numeric value.